The alert dialog's type (Success, Warning, Error) is referenced in several inconsistent ways across the views. Examples include a nested `AlertDialog.Type`, `Popups.Type`, `Velnobex.Clases.Type`, and a static import from `AlertsHelpers`. Callers should all use one alert type that lives in the popups namespace, so the code builds and reads the same way everywhere.

In this popup file, the add-to-cart handler shows its alerts with `AlertDialog.Type.Success`. That treats the type as nested inside `AlertDialog`. The type is becoming a standalone enum in `Velnobex.Views.Popups`, so the nested reference will stop resolving. This file already sits in `Velnobex.Views.Popups`, so a bare `Type.Success` should bind to it without a new using or alias. That is simpler than qualifying it with `Views.Popups` as the Redesign views do.

One edge case is a clash with `System.Type`. If this file has `using System;`, it is probably still fine, because the enclosing namespace is searched before using directives, but I still need to confirm it. Files outside the namespace need a different fix: either `Views.Popups.Type` or an alias, as in the new RestorePasswordPage. Other files that still use `Velnobex.Clases.Type` or the static `AlertsHelpers` import need the same treatment. The real check is that the project compiles with no ambiguous `Type` references.